The ROM info window builds its wording from raw pieces of the cabinet's ROM identity: the bare file name, the full path, the whole SHA-256 digest and the compact flash root. The tuple labels are also misleading, since the full path is labelled as a BIOS file name. The window should get display-ready text instead: a line saying which ROM is loaded, its path, a short head of the digest, and the compact flash path. The shaping would then live in one place.

Today `RomIdentity` returns `GameName`, `BiosFileName`, `RomSha256` and `CompactFlashRoot` whenever `_engine.RomPath` is non-empty. `GameName` is only `Path.GetFileName` of the ROM path. `BiosFileName` is actually the full path. The digest is passed through whole. That leaves the consumer to phrase the sentence and shorten the hash, and the field names suggest a meaning they don't have. I'll keep the same null condition and the same tuple shape. I'll rename the fields to what the window shows: `ReadyLine`, `Path`, `ShortSha256` and `CompactFlashPath`. `ReadyLine` is the file name followed by " is loaded." The digest is sliced to `Math.Min(16, length)` so that a short or empty `RomSha256` can't throw. The compact flash root passes through unchanged.

The alternative is to keep the raw tuple and format in the window. I'm not choosing that because the misnamed fields would stay, and every other reader of the tuple would have to repeat the formatting. The `Sellaren.WinUI.Commands` using looks unneeded in this file, so I'll drop it, but I still need to check that the file builds without it. Every reader of `RomIdentity` has to move to the new names and stop adding its own wording or truncation. I need to look up where those readers are. A test should pin down four things: the ready line for a given path, the 16-character digest head, a shorter or empty digest passing through intact, and null when the path is empty.